The message writers in the networking code are cluttered with one-use locals: a value is cast into a temporary and then passed straight to WriteValueSafe. This is noise, and readers pause to check whether the temporary matters. The write sites should be tidied while keeping the wire format byte-for-byte identical, so existing peers stay compatible.

The hello message does this with the local player count. The roster message does it twice: once with InRace held in a bool, and once with _roster.Count cast to a byte. Each temporary is used exactly once, right away, and is never read again. The same pattern appears elsewhere in the namespace, in the respawn sender and in WriteCar, where the participant id is cast to short. I want all of these to read the same way, with the cast inline in the call.

Putting the cast inside the call gives the same type to the generic WriteValueSafe overload: byte for the counts, bool for InRace, short for the ids. So the serialized width and order do not change. That is the part that matters, because OnRoster and the other readers decode fixed sizes. The byte truncation when there are more than 255 players stays as it is. This is a readability cleanup and not a behaviour fix. A round-trip test of the hello and roster messages, comparing bytes before and after, should pin this down.